Several entity classes cast values to types they already have, such as int results and short literals. The casts add noise and hide the real types. I want them removed across the entity code, with each method still returning exactly what it does today.

In this file, the property that gives the last built-in ID returns IncomePrlSetting.Ovt2 cast to int. Its comment explains that the value 8 sits one below the first user-defined ID. The static DeleteAll wraps IncomePrlSettingDLO.Instance.DeleteAll in an Int32 cast before storing the count in retVal. Both casts only make sense if the source is not already int. Dropping them is a cleanup with no change in meaning, and it matches the same sweep through the other entity classes, where SimplyDLO, EntityDLO and literal short casts come off.

The risk is in what the cast currently hides. If Ovt2 is an enum member rather than an int constant, or if DeleteAll returns long or object, removing the cast either breaks the build or needs an implicit conversion I do not want. So I need to confirm both types first. A test should check that the default still returns 8, that the DeleteAll count and the DatabaseException handling are unchanged, and that the build stays clean.